On the registration detail page, saving the name and mobile number should always update the account of the user who is currently logged in, but right now it relies on a page-level user ID that may not be that user. Avatar uploads also keep the client's file name, so same-named files from different users collide and overwrite each other. Any file type is accepted. Uploaded avatars should get unique names, and only images should be accepted, with a clear alert for anything else.

Save_Btn_Click loads the model with userBll.SelReturnModel(UserID). I still need to check where UserID is set, but it is probably not tied to the current session, so the update can land on the wrong record. I will load the model from B_User_Plat.GetLogin().UserID so TrueName and Mobile always go to the logged-in account. I should confirm the page is only reachable after login, because GetLogin could probably return nothing otherwise. SaveFile writes File_Up straight into the UserFace directory under File_Up.FileName. Two users uploading "photo.jpg" therefore end up with the same path, and the later upload replaces the earlier one. I will keep the directory from B_Plat_Common.GetDirPath but build the name from Guid.NewGuid().ToString("N") plus Path.GetExtension of the original name. That needs using System.IO. SaveFile is public, so I need to check for other callers.

In ImgUP_Btn_Click I will check the lowercased extension against .jpg, .jpeg, .png and .gif before calling SaveFile. Anything else shows the alert "请上传图片" via function.Script and returns without saving. Lowercasing accepts ".PNG". An empty upload has no extension, so it is rejected too. Tests should cover four things: an uppercase image extension is accepted; a .txt upload writes nothing and leaves pre_img unchanged; two uploads with the same name produce different paths; and saving changes only the logged-in user's record.